Several test classes in the UI operation tests each carry their own private copy of the same recursive walk over a form's child controls. Some of them also carry their own helper that sets a data-bound editor found at any depth and writes the value through its binding, the way it happens when focus leaves the field. The copies are identical and keep multiplying with each new form test. I want a single shared way to find nested controls and to type into a nested bound field and leave it, so that the form tests stop duplicating this plumbing. The tests themselves should behave exactly as they do now.

Today this test file defines a private All(Control) that recursively flattens control.Controls into one sequence. It also defines a private Type(Form, field, value) that finds the single BaseEdit whose first data binding's BindingField matches the field, sets EditValue, and calls DataBindings[0].WriteValue() to imitate the user leaving the editor. The file uses All to find SimpleButtons by text, the CurrentDateWithTimeEdit, and to check that every BaseEdit is read-only on a closed exam. It uses Type to fill in the certificate fields and the IsNotPayment flag.

The same recursive walk appears in at least five other test classes, under the names All or AllControls. Those copies differ only in name and in how System.Windows.Forms.Control is qualified. One other class has its own Type that does the same thing as mine. The shared ModalForms helper already has a public Type, but that Type only searches form.Controls directly, throws if a control has no bindings, and does not call WriteValue. Forms with editors nested in panels or layout controls cannot use it, which is probably why each class grew its own copy.

I won't change ModalForms.Type in place, because existing callers such as the PhoneNumber edit rely on it, and quietly changing its search depth or binding behaviour could alter those tests. Instead I'll add two public helpers to ModalForms next to it. AllControls(Control) does the recursive flatten. TypeAndLeave(Form, field, value) searches at any depth, skips controls with no bindings through the DataBindings.Count > 0 guard, sets EditValue and writes the binding. ModalForms then needs a using for System.Collections.Generic. I'll keep the names distinct so it is clear which helper writes through the binding. Every caller in this file moves over: All becomes ModalForms.AllControls, and Type becomes ModalForms.TypeAndLeave. The same goes for the other classes, where the private copies are deleted. The class that keeps a private Editor lookup keeps it, now built on ModalForms.AllControls.

A few edge cases need care. The lookup still uses Single, so a field bound by two editors, or by none, still fails loudly, and that's what a test should do. Editors without bindings still have to be skipped and not indexed, which the Count guard handles. The CurrentDateWithTimeEdit case sets EditValueWithTime and writes the binding by hand, and that stays as it is, because TypeAndLeave only sets EditValue. Enumeration order matters for the caller that joins the card's control texts, but it stays the same, because the shared walk is the same depth-first flatten as the copies it replaces.

No new behaviour is meant, so the existing tests are the check. The certificate creation, the not-payment amount of zero, the edit that renumbers to МС-104, the read-only check on reopen, the print button, the cleared-date confirmation, the message box button clicks and the work-number search should all pass as before, using the shared helpers. Build the test project to confirm that no leftover reference to a deleted private All or AllControls remains. Where removing them leaves the System.Collections.Generic using unused, it can be dropped, though each file still needs a look.